The elliptical arc class in the 2D geometry namespace misbehaves once it is transformed. Scaling it stretches the axis vectors but leaves the radii unchanged, so the shape no longer matches what was asked for. Scaling and rotating also leave a previously cached bounding box stale. Separately, projecting a point onto an ellipse whose axes are not world-aligned uses the wrong polar angle. Scaled, rotated and tilted ellipses should report correct geometry, bounds and projections.

Right now `Scale` multiplies `Center`, `XAxis` and `YAxis` component by component and never renormalises. The rest of the class probably assumes unit axes with the size carried by `RadiusX` and `RadiusY`, so after a scale the radii no longer mean what they should. I'll fold each scaled axis length, the square root of its self dot product, into the matching radius, then replace the axes with their `NormalizedCopy`. One limit: a non-uniform scale of a rotated ellipse gives axes that are no longer perpendicular, and this approach doesn't fix that. A zero scale factor gives a zero-length axis, and I still need to check how `NormalizedCopy` handles that case. Both `Scale` and `Rotate` have to clear `m_Bounds`, or bounds cached before the transform will be returned afterwards.

In the point-projection method, `v` is the world-space vector from the centre to the point, and `AngleToUnitX` gives its world angle. `AngleToParam` most likely expects an angle in the ellipse's own frame. I'll express `v` in local coordinates by dotting it with `XAxis` and `YAxis` before taking the angle. That works because the axes are unit length, which the scale fix now guarantees. Tests should cover several cases. Scaling a circle by (2,3) should give radii 2 and 3 with unit axes. Bounds should update after both scale and rotate. Projecting onto a rotated ellipse should return the parameter along the point's direction.